The progress bars and their labels on the two wait panels of this user control have positional names like "first", "second" and "batch 1–4". On top of that, the same bar is reached through several extra alias properties with unrelated names, so one bar can have three names. When reading the Aizhan, Chinaz, Baidu or Sogou fetch code, you cannot tell which bar is being driven or reset without tracing the aliases. Each bar and label should be named after the source it reports on, and used under that one name everywhere. Behaviour must stay exactly the same.

Today the from-web wait panel declares progressFirst and progressSecond, with labels labelFirstCaption, labelFirstProgress, labelSecondCaption and labelSecondProgress. The keyword wait panel declares progressBatch1 to progressBatch4 and a matching set of labelBatchProgress and labelBatchProgressValue labels. Below the field declarations sit expression-bodied aliases. progressBarControl1 and progressBarControl3 both point at progressFirst. progressBarControl5 points at progressBatch1, progressBarControl6 at progressBatch3 and progressBarControl7 at progressBatch4. The same bars are also reached through names such as H6dFC8ARxG, EbWF5NOVUT and EO9dMOBq5j, whose meaning is unclear. The other parts of the control use these aliases, not the fields, so the numbering you read in the fetch code does not match the numbering in the designer.

From how the bars are driven, I can work out what each one is. In the from-web path, progressBarControl3 and H6dFC8ARxG step through the Aizhan page list, and progressBarControl4 and EbWF5NOVUT step through the Chinaz list. That makes progressFirst the Aizhan bar and progressSecond the Chinaz bar. In the keyword path, the bar is picked as progressBarControl5 for 百度 and EO9dMOBq5j otherwise. So progressBatch1 is Baidu and progressBatch2 is Sogou, and progressBatch3 and progressBatch4 are the keyword-side Aizhan and Chinaz bars. The names I want follow from this: progressFromWebAizhan, progressFromWebChinaz, progressKeywordBaidu, progressKeywordSogou, progressKeywordAizhan and progressKeywordChinaz. The labels get matching names, with a "Progress" suffix for the value labels.

I considered two lighter options. One keeps the designer fields and only renames the aliases. That still leaves two names per control, and the designer stays positional. The other renames the fields but keeps the aliases pointing at the new fields for compatibility. That keeps exactly the confusion I want gone. So I drop every progress-bar alias and point all callers at the fields directly. The other aliases, such as lblDigTarget, checkBox1, lbtotal and the grid-column ones, are outside this task and stay as they are.

Removing the aliases means every caller must change in the same step. The designer file's declarations and constructions need the new names. The fetch code also changes: the Aizhan and Chinaz loops, CleanUC, and the Baidu/Sogou bar selection. The step helpers StepAizhanProgress and StepChinazProgress change, along with the nested InitProgress that sizes the Aizhan bar, and the doc comments that name H6dFC8ARxG and EbWF5NOVUT. The compiler will flag any caller I miss, which is the main reason I'm comfortable deleting the aliases outright. I still need to check the parts of InitializeComponent beyond the constructors. The Name strings, Controls.Add calls, BeginInit/EndInit pairs and any .resx keys tied to control names probably also carry the old names, and those won't fail the build.

Behaviour must not move. ResetProgress still zeroes only the two from-web bars and leaves the others at their last values. I'll reword its comment and the one in the from-web start handler so they no longer speak of "bars 1 and 2". CleanUC still zeroes all four keyword bars. It currently reaches them through progressBarControl5, EO9dMOBq5j, progressBarControl6 and progressBarControl7, and after the rename it will reach Baidu, Sogou, Aizhan and Chinaz, which is the same set.

There is no logic to unit-test, so the check is a clean build plus a run. A from-web extraction should advance the Aizhan and Chinaz bars under their own captions. A keyword run should advance the Baidu or Sogou bar matching the chosen engine. A second run should start the from-web bars at zero, as before. If there is a UI test harness, the thing to pin down is that each bar is driven by its own source.